When a sync push runs into conflicts, the result reports only the rows the server rejected. Conflicts that are not settled by taking the server's copy disappear without a trace. Users need to see those conflicts with the reason for each. They also need a readable per-row summary showing the entity, both versions and what happened, so they can act on it.

Today SyncResult holds FailedEntities, the rows the server refused one by one during the push. It has no place for push conflicts. When the sync service resolves a conflict by taking the server's copy, nothing more is needed. But a conflict that stays unresolved has nowhere to be recorded, so the caller cannot tell it happened. I plan to add an UnresolvedConflicts list that pairs each SyncPushConflict with a reason string. That way the push code can record why a conflict was left open without mutating the conflict object itself. I initialize the list to empty, as FailedEntities already is, so callers never have to check for null.

For display I also want a plain SyncConflict class. It carries EntityType, SyncId, LocalVersion, RemoteVersion and a Description, with the two strings given non-null defaults. That gives the UI a flat shape to show instead of the raw wire type. The push code that detects conflicts still needs a look so that it actually fills the new list. A test should show that a conflict the server wins is not listed, and that an unresolved one appears with its reason.